Several short, cryptic identifiers make the pooled-object and material-restore code hard to read. Examples are a local named `pmbAnsycGo` or `ansy` for the pool marker, a nested class `RM`, and a parser helper `PR`. They should get descriptive names so the intent is clear at a glance. Behaviour must not change.

This file fetches the `_PoolMarker` component from `m_obj` into a local called `pmbAnsycGo`. It reads `__userDefineData` from it as a `UserDefineData`. If nothing is stored yet, it creates one from `m_obj` and writes it back, so a reused pooled model restores its original materials. The logic is fine, but the name is unclear and reads like a misspelled leftover. A sibling spot uses `ansy` for the same component, so the naming is also inconsistent. I will rename the local to `marker` in both places so the pattern reads the same everywhere.

While tidying, I will rename the nested `RM` in `UserDefineData` to `RendererMaterials` and the parser's `PR` to `PatternRegex`. Both are private, so only their own files need updating. This is a pure rename, so no tests change. The existing tests for pool reuse and tag parsing should still pass, including the check that 8-digit colours match before 6-digit ones, and they pin down that nothing else changed.